In the main form's menu and toolbar state update, the local that records whether the clipboard holds text is called `more` and is checked as `more != false`. The name says nothing about what it holds, so the paste-enabling logic is harder to read than it should be. I want the name and the condition to read plainly, with no change in behaviour.

Right now the update routine in Form1 declares `bool more` and sets it to false. It then tries `Clipboard.ContainsText()` and swallows any exception, since another process may hold the clipboard. The paste menu item and paste toolbar button are enabled only when `online_flag && more != false`. The only problem is the name: `more` hints at "more data" or a loop flag, and comparing a bool with `!= false` adds noise. I'm renaming it to `clipboard_has_text` and testing it directly.

I considered putting the clipboard check into a small helper, but the try/catch and its comment already make the intent clear, and a new member would be more than this cleanup needs. I'm keeping the empty catch and the false default, so a locked clipboard still counts as no text. Behaviour does not change, so a test only needs to show that paste is still enabled only when the form is online and the clipboard has text. The same cleanup is happening for unclear locals elsewhere in the project.